The connect, add and edit secret-server dialogs each carry their own copy of the web-login wiring. That wiring loads the view model's login page into the dialog's browser when a reload is requested, and passes the token the page returns back to the view model. The three copies differ only in their view and view-model types, so a fix made to one is easily missed in the others. The login behaviour should live in one place and be shared by all three dialogs.

Today each dialog's constructor builds its own ModelToDialogInteraction, typed on that dialog's view and view model with UpdateCommandsRequest. When ReloadWebInteraction fires, the callback copies SSUrl, URLSuffixes, BypassCert and LoginUrl from the DataContext onto loginBrowser. Each constructor also hooks OnTokenReceived so the token runs SetTokenCommand on the dispatcher. The bodies are identical apart from the type names. The view models now appear to share a generic base, ConnectSecretServerDialogViewModel<TRequest>, in the Core.Dialogs.ViewModels area, so one helper can be typed on that base and DialogViewBase. Create uses DummyRequest; Edit and Connect use SecretServerDialogRequest.

I'm putting a static Join<TRequest> in the views namespace. It subscribes the token handler and returns the interaction. A base-class method on DialogViewBase is the other option, but DialogViewBase probably serves other dialogs too, and this is specific to the secret-server ones. Join returns object because the view only needs to hold the reference so the interaction stays alive, and the field becomes object. Connect keeps its own OnLoadFinishedSuccess and OnLoadErrorOccured handlers for SetConnectingStatusCommand. Those stay outside Join, since only Connect has that status. I need to check that each view model really derives from the generic base with the matching TRequest. If it doesn't, the `as` cast returns null and the token is silently dropped, while the hard cast in the reload callback throws. A test should check, for each dialog, that a reload pushes the model's URL settings to the browser and that a received token reaches SetTokenCommand.